The HL7 parser is too lenient and depends on the machine's locale. It accepts a patient ID that merely contains "^^^^" anywhere, even though the error message says the ID must start with it. Height and weight values are parsed using the current culture first, so "1.75" can be misread on machines with a comma-decimal locale. Patient IDs that don't start with "^^^^" should be rejected, and decimal heights and weights should parse the same way on every machine.

The patient ID check rejects fields[3] only when it is empty, lacks "^^^^" somewhere, or equals "^^^^" exactly. So "ABC^^^^123" passes, even though the HL7ParsingException text says the ID must start with "^^^^". Switching to an ordinal StartsWith brings the check in line with the message. The exact-match guard for a bare "^^^^" still covers the "at least one character" rule. Tests should show that a prefixed ID is accepted, and that "^^^^", an empty field, and an ID with "^^^^" in the middle each raise INVALID_PATIENT_ID.

ParseHeightOrWeightDouble calls double.TryParse with the current culture first. Under a culture like de-DE, "1.75" can be read with the dot as a group separator and come back as 175, and that counts as success, so the invariant fallback never runs. I'll parse with NumberStyles.Float and the invariant culture first, and keep the current-culture parse as the fallback for input such as "1,75". Float is tighter than Any, which leaves out thousands separators and currency symbols. A test should run under a comma-decimal culture and expect "1.75" to give 1.75.